The storage statistics (入库统计) list does not page. The service takes a page index and page size, but the remote calls never pass them to the server, so each call gets back every matching row whatever page is asked for. The paged query also goes to the same route as the unpaged one. Asking for page 2 with a page size of 1 should return only that slice, which here means no rows.

The remote interface has two methods, `GetAll` and `GetAllByPage`. Both take the time range and the comma-separated storage, sample, type and spec ids, but neither has a page argument. `GetAllByPage` is also mapped to the route "getAll", so it sends the same request as `GetAll`. The service already has `pageIndex` and `pageSize` available at both call sites and simply drops them. So the defect is in the interface: paging never reaches the server. I will add `pageIndex` and `pageSize` as `int` parameters with matching `ParamMapping` names to both methods, and point `GetAllByPage` at "getAllByPage". I still need to check that the server exposes that route and reads those parameter names. Paging the full list on the client would be the other option, but that still transfers every row, and the interface already has a separate paged method meant for this.

Both service call sites need to pass the two values through. In the test, with one statistics row in March, the `GetAll` overload that takes a page size should return empty data for page 2 with size 1. `GetAllByPage` should return exactly one row for page 1 and none for page 2. Together these confirm the values reach the server and that the new route is the one used.